The EV-DO reverse link throughput descriptor can only be defined in a single source file. Its unit registration also depends on the `Add` parameter names. I want it to behave like the other descriptors being reworked: extendable from other files, with a unit declaration that survives parameter renames. Its kilobit-per-second range of 0 to 1800 must not change.

`EvdoReverseLinkThroughputDescriptor` is declared without `partial`, so its whole definition has to live in one file. Its unit setup calls `base.Add` with the named arguments `minimum`, `maximum` and `unitOptions`. Some sibling descriptors use different names for the same slots, for example `valueMin`, `valueMax` and `options` in the CDMA ones. So these calls depend on whichever parameter names the `Add` overload happens to have. If those names change or get unified, every call site breaks. I'm making the class `partial` so another part can extend it, matching the other descriptors getting the same treatment. I'm also passing the arguments by position.

The risk with positional arguments is silent misbinding. Minimum and maximum have the same type, so a swap would compile without complaint. The named arguments were already in signature order, so the binding stays the same. Still, I'll probably confirm the overload order is unit, minimum, maximum, options.

The comment says `OnPrepareUnit` applies the same bounds and both must change together, so that pairing stays untouched. A test should check that the kilobit-per-second unit is registered with `UnitOptions.Standard` and bounds of 0 to 1800.